The Facebook login and logout buttons on the social panel are wired by code-side C# click handlers that call FacebookManager.Instance directly. The rest of the rebuilt scene is moving to the wiring a real scene gives its buttons: a send-message target object and a method name on the tk2dUIItem. As things stand these two buttons are the odd ones out. Tools that inspect or drive buttons through that wiring can't tell what they do, and they depend on the singleton being found at click time. The Facebook buttons should be wired the same way as the others.

Right now, when the Facebook panel is built, the "LOG IN WITH FACEBOOK" and "LOG OUT OF FACEBOOK" buttons are local tk2dUIItems. Each one gets an OnClick lambda that calls FacebookManager.Instance.FacebookLogin() or FacebookLogout(). Elsewhere the scene builder now has a shared OnClick helper that sets sendMessageTarget and SendMessageOnClickMethodName. The popup close and show buttons already go through it in place of the ad-hoc PopupCloseButton and ShowPopupButton components. The Facebook lambdas don't match that. Their target lives only in a closure, not on the item, so nothing reading the item can tell what clicking it does.

The catch is ordering. The panel is built among the screens, but the FacebookManager object is created later, in BuildSocialSystems under Systems. The order of calls in BuildObjects confirms that screens come before systems. So when the buttons are made there is no manager GameObject to name as a target yet. I'll keep the two items as fields, m_facebookLogin and m_facebookLogout. BuildSocialSystems can then wire them with OnClick to facebook.gameObject right after adding the FacebookManager component, using the method names "FacebookLogin" and "FacebookLogout". I could instead create the manager earlier, or find it by name. Either option would tangle the build order for no gain, and the field handoff is the smallest fix.

Since the click becomes a SendMessage, FacebookManager needs public or at least SendMessage-reachable parameterless methods with exactly those names. The lambdas already call methods by those names, so that probably holds, but it's worth a look. If BuildSocialSystems ever ran before the panel existed, the fields would be null and OnClick would throw. That makes the ordering a real dependency and not just a convention.

A test should pin down that each of the two items has the FacebookManager's GameObject as its sendMessageTarget and the right method name. It should also check that no extra C# OnClick subscriber remains. Clicking login in the logged-out state should reach FacebookLogin once.